In the arena, after a round's minis phase ends, the next round's minis phase no longer responds to clicks: a mini clicked there is not selected and cannot be placed on a unit. A disabled selection group should only stop marking an entry as selected. It should not leave the entries unclickable when the group is enabled again.

Right now `EnableGroup` stores `m_groupEnabled`, then finds a `CanvasGroup` on the object or adds one, and sets its `interactable` flag to the enable value before calling `UpdateIndicators`. So disabling the group also blocks input to every child entry. A `CanvasGroup` sits in the UI hierarchy and affects every selectable beneath it. It is also a separate component that other code may probably touch. Toggling it from here is the likely reason a later minis phase ignores clicks. The exact path by which it stays non-interactable still needs a look. What the group is meant to own is only which indicator shows.

I'll drop the `CanvasGroup` handling entirely rather than try to restore the previous `interactable` value. Then `EnableGroup` only sets the flag and refreshes the indicators, and the class comment should say a disabled group marks none. I should check whether any caller relied on the group blocking input. The arena test should run a second round's minis phase, select a different mini (`MOVE_BOOST`), check that it becomes `SelectedMini`, submit a unit position, and confirm the unit gains the matching modification flag.